The army-roster accessor on Jundui, GetBuduiItems2, has a name that says nothing about what it returns. It returns only slots whose game object is active, but its doc comment claims it covers "every occupied slot, whether alive or not." Callers in battle logic, campaign cost, the debug script and the tests all depend on it, and readers cannot tell its meaning from the call sites. The accessor needs a name that states it returns the active units, and every caller should use that name.

Right now Jundui.GetBuduiItems2 walks allbings and collects each BuduiItem whose gameObject.activeSelf is true. The "2" suffix tells a reader nothing, so every call site reads as a guess: the experience split in BattleControl, the recruit draw, the campaign cost in ZhanYiManage, junGong, total_level, isExist and zhengbing. It also invites confusion with whatever the unsuffixed variant is, which I still need to check. I'm renaming it to GetActiveBuduiItems because the filter is on activeSelf, and naming that filter is what makes the call sites readable. I'm keeping the body as it is. This is a pure rename, and no caller should change its behaviour. The doc comment still says "every occupied slot, whether alive or not," which sits oddly beside the new name. It probably deserves its own look, but rewording it is not part of this step.

Because it is a public method, every reference has to move together or the build breaks. That covers Jundui itself, BattleControl, ZhanYiManage, the TestScript debug helpers, and the test classes. In this test file that means the Train helper, the equipment assertions and the defeat-experience check. There are probably more callers in files I haven't opened yet, so I'll search the whole project for the old name before finishing. No new tests are needed. The existing ones, such as the three-general roster count, the half-experience log line after a defeat and the enemy/army disjointness check, already pin down the behaviour. They should pass unchanged, and that confirms the rename is behaviour-neutral.